The XML doc comment on the Rabattstaffel pattern-curve model still cites internal planning references such as "Phase 2, Nr. 94" and "Nr. 92". These mean nothing to someone reading the code. The comment should explain the model in plain terms without project-phase bookkeeping.

The summary on the Rabattstaffel-Musterkurve class describes a reusable row of the Staffelwert table that a rule can point to. It says the name identifies the staffel, the unit gives the Haftungsschritt measure in which the discount rate applies, and StufenJson holds the stages as a JSON array of RegelFilterService.RabattStaffelStufe. Mixed into that text are the markers "(Phase 2, Nr. 94)" and "(Nr. 92)". They point to planning numbers, not to anything in the code, so they will go stale and confuse readers.

I only drop those two markers and re-wrap the sentences. The technical content stays, including the see-cref links to StufenJson and RabattStaffelStufe and the note about the old copy-paste staffel. The same cleanup runs across the shared models, for phase and planning tags in other comments. Nothing about behaviour changes, so no test is needed. At most the build should confirm that the cref targets still resolve.